PlayBoardController has drifted into being hard to read and partly misleading. Some comments promise things the code doesn't do. The comment on the age choice says every method repeats it, and the camera-zoom comment mentions a skip. Some names are vague or don't fit: a parameter that is really an age index is just called `index`, locals use the underscore style meant for fields, and one count's name doesn't say what it counts. There is also a redundant cast. I want the comments and names to say what the code actually does, without changing any behaviour.

This is a readability pass over PlayBoardController, and the standard is strict: nothing the game does may change. Every edit has to be either a comment that now matches the code, a rename within a single method, or a cast that is provably a no-op. If any piece would alter a value or a branch, it doesn't belong here.

Start with the comments. The note above the ageIndex selection says every method below repeats the special-ad / China-ad choice. That isn't true of all of them, so "most" is the honest wording. The same overstatement sits in PlaySceneManager.Start, and I'll soften it there too so the two stay consistent.

The camera-zoom comment near `_currentMaxLevel` says the zoom is skipped when the unlock popup will follow. As I read the branch under `building.GetLevel() > _currentMaxLevel`, it zooms on each new top-level building. So the comment should just say that. It shouldn't describe a skip I can't point to.

The comment about the building-info count also needs work. It should explain why the number is passed at all: the button shows its new mark while the count is above 0. Before I write that, I still need to confirm that SetBuildingInfoButton really treats a positive count that way.

Now the names. SetOnContinuePopUpUI and DelayContinuePopup take an `int index`. Inside, it is compared to 0 to mean the Stone Age, both when restoring a stored level-1 building as level 2 and when deciding which random buildings to construct. So it is the age index, and `ageIndex` matches what the rest of the file calls that value. Both methods are private, so the callers only pass by position and nothing outside the file changes.

In the two mission coroutines, `_missionBuildingCount` is a local but is written in the leading-underscore style the class uses for fields. That makes it look like shared state. It becomes `missionBuildingCount`.

The unlock difference is `_unlockBuildingIndex[ageIndex]` minus `_currentUnlockBuildingCount[ageIndex]`. It is currently called `curUnlockBuildingCount`, which reads as "the current unlock count" when it is really the number of new unlocks. `newUnlockCount` says that directly.

Then the cast in the tile placement. The Z value `-29 + i + j * size` is plain integer arithmetic. Passing it straight to the Vector3 constructor converts it to float implicitly, so the `(float)` cast adds nothing. The values are small integers, so the float is exact either way. The neighbouring comment stays accurate: for size 4, (0,0) still gets -29 and (3,3) gets -14. I considered also tidying the parenthesised X/Y terms on that line, but rewriting arithmetic invites mistakes for no gain, so I'm leaving them.

A few things have to move together. Every use of the renamed parameter and locals inside their methods must change in the same edit, or the file won't compile. The `ageIndex == 0` checks in the continue popup must keep exactly the same comparison. The mission check must still fire when the count reaches 2.

The companion cleanups in PlaySceneManager, GameManager and GameDataManager follow the same spirit. I'll fix the Typcoon spelling and replace the bare controller numbers with the CONTROLLER enum. Those are separate from this file.

Since behaviour should be identical, the checks are about proving nothing moved:
- Tile local positions on a size-4 board should give the Z values the comment lists.
- Continuing a saved Stone Age game that stored a level-1 building should restore it as level 2.
- A fresh continue-declined start in age 0 should still construct level-2 buildings.
- The Egypt and China first missions should still clear once at least two top-level buildings exist.
- The building info button should receive the same three arguments as before for a given unlock state.